The offset helpers for point collections, the 2D one and the one that keeps Z, can only be called as static methods today. The wanted outcome is to call them straight on a point list, such as points.CreateOffsetPoints(offset). This reads more naturally and matches the fluent style of the other geometry helpers.

CreateOffsetPoints comes in two forms. One takes an IEnumerable<Point2d> and works through a temporary polyline. The other takes a List<Point3d>, projects it to 2D, calls the 2D form, and puts each input point's Z back on the matching output index. Both are plain static methods, so callers have to write the class name. Nearby helpers such as Interpolate are being made extensions in the same way. The simplest fix is to mark the first parameter of each overload with this. The containing class must be a static, non-generic, top-level class for that to compile, and the static signature makes that probable, but it still needs a check.

Existing static calls keep working, and that includes the 3D overload's internal call into the 2D form. Overload resolution needs a look. A List<Point3d> cannot match IEnumerable<Point2d>, so the 3D overload still binds for 3D lists. A List<Point2d> can only bind to the 2D one. I also need to check that no other extension named CreateOffsetPoints on these types makes a call ambiguous. A test should call both overloads in extension form and confirm the results match the static calls, with Z kept per index.